The per-file total of distinct slips comes out too low whenever the same slip appears more than once: each repeat lowers the count. The total should count every distinct slip exactly once, however many times it repeats, so the reported figure matches reality.

In the branch where the lookup on CRRBB1 finds an existing record (AV87GXLvl267 set to 1), the code raises A3778CRRBB1QTD by one and updates the row. It also subtracts one from AV20TotRegPla. The comment says the slip's earlier +1 is being taken back. That +1 probably belongs to the first occurrence, when the slip is recorded, so it already counts the slip once. Taking it back on a repeat leaves the slip uncounted. A slip seen three times would lose two from the total and pull it below the true number.

The fix is to stop touching AV20TotRegPla on this path. Repeats should only raise the QTD counter, and the comment should say the earlier +1 stays. I still need to check where the increment happens, to confirm it runs only for the first occurrence and not for every row read. A test should feed a slip repeated two or three times next to unique ones, then check two things: the total equals the number of distinct slips, and CRRBB1QTD grows by one for each repeat.